When a HiTrack patients file is imported and its rows carry no record number, only one patient seems to come out of it. The rest are lost or merged into that one. Each row should become its own patient, so that sites exporting without record numbers do not lose children on import.

The test to pin this down imports a patients CSV with two rows that have only a surname and a date, "Lind" on 20240501 and "Berg" on 20240502. Both rows have an empty record-number column. My guess is that the importer matches existing patients by record number. If so, an empty key would make the second row find the first patient and overwrite it, or be skipped as a duplicate. The import logic still needs a look to confirm where the match happens. The fix I expect is to treat a blank record number as "no match" and create a new patient, instead of inventing some other key.

The test calls AddTrackingSystemRiskIndicators first, then imports with HiTrackImportKind.Patients. It asserts that the summary is Ok, printing the messages if not. It then loads every patient through ISearchPatientsService and ILoadDtoPatientInformationService and checks that the surnames, sorted, are exactly Berg and Lind. That proves two distinct patients exist and neither overwrote the other.